Much of the calling code refers to receipt and search types by names the receipt-type and search-type enums do not have: English names such as Goods, Commodity, SellBill, Allot, SendOrder, AllotBillSearch, and second Chinese names such as 订单管理 or 收货确认单. Those references do not build. Some bill types, such as the dealer freeze bill, consignment pick, requisition pick, inner pick and waste receipt, have no value at all. Every name callers use should resolve to the right bill. The existing numbers must not change, because other code and stored data depend on them.

Right now EnumReceiptType has only Chinese members with explicit values from 调拨单=0 to 库存调拨申请单=20. The doc comment warns that this numbering differs from BillType. The search enum below it also has only Chinese members, from 销售订单查询=0 to 出入库单查询=8, with explicit values. Callers across the project were written against other names for the same bills. There are English forms, EnumReceiptType-prefixed forms, and variant Chinese wordings. None of these exist as members, so the callers cannot build, and the few genuinely new bill types have no value to use.

I could rename the members to whatever the callers expect. That would break every place that already uses the Chinese names. It would also change the name-based identifiers that other code probably builds from these members. So instead I declare each other name as an alias equal to its primary member, placed just under it. The number stays the same and old code keeps working. The bills that really are new get fresh values from 21 to 25, after 库存调拨申请单 = 20. 经销商冻结单 gets an alias too. Because every value is explicit, no existing number shifts.

The catch is that several names now share one value. ToString(), and anything else that turns a value back into a name, may return any of them. The bill-code lookup passes a name to the database as the rule's identifier, so it must not rely on ToString(). It has to pick the first declared name, for example 商品 for both Goods and Commodity. That is why I keep each primary member directly above its aliases and say so in the doc comment. The reflection-based lookup in the bill-code DAO depends on declaration order. Enum.GetNames and GetValues also return the aliases now, so any combo box or list filled from these enums still needs a look for duplicate entries.

A test should check that every alias has the same integer value as its primary member. It should confirm that the values 0 to 20 and the search values 0 to 8 are unchanged, and that 21 to 25 are distinct. It should also check that resolving Goods, 订单管理 or Sale to a rule identifier gives 商品, 销售订单 and 销售出库, not the alias.